In the FallenSpire special logic, the loop that checks whether a planet already has a finished Spire Habitation Center uses a local variable, `storyRelatedObject1`, that is almost the same as the outer `storyRelatedObject`. That makes the comparison hard to read and easy to mix up. Give it a clear name; behaviour must stay the same.

The loop walks `StoryRelatedObjects`. For each entry it checks three things: that the entry is on the same planet as `storyRelatedObject`, that its `UnitData.Immutable.Type` is `FallenSpire_SpireHabitationCenter`, and that it is not `IsSelfBuilding`. On a match it sets `habCenterFoundOnPlanet` and breaks. The problem is only the name. `storyRelatedObject1` and `storyRelatedObject` differ by one digit, so the planet comparison looks as if it compares an object with itself. A later edit could easily swap the two.

I'll rename the loop local to `otherStoryObject` and use it wherever the loop body refers to it. I'll leave the condition exactly as it is, including the negated inequality, so this stays a pure rename. Nothing outside the loop uses the local. No test change is needed. At most, an existing check that a second habitation center on the same planet is detected should still pass unchanged.